Tapping a tee time, suggested date or payment method while its list is being replaced can crash the app, because the tapped row has no known place in the list yet. Such a tap should simply do nothing. Users who tap quickly while results refresh should not lose the booking screen, and a test should keep this from coming back.

The tee time adapter creates each timeslot row with a click callback that indexes `_timeslots[position - HeaderCount]`. The suggested-date and payment-method adapters do the same without an offset. The position probably comes from the view holder's adapter position, which RecyclerView reports as -1 while a row is detached or the data is being swapped. An index of -1 minus the header count is out of range, so a tap at that moment throws instead of being ignored. I'll guard each callback. For timeslots the check is `position >= HeaderCount`, which also skips positions that would land on a header row. The other two check `position >= 0`. Dropping the tap is right because there is no sensible row to open. An index beyond the end of the list is a different case, and these guards do not cover it.

The test builds a `TimeslotAdapter` with one timeslot and creates a timeslot row from `GetItemViewType(2)` without ever binding it, so the row has no position. It then performs a click and asserts that `ItemClicked` never fires. Before the fix, I expect that click to throw.